The RTF parser mishandles Unicode characters. After a \u escape it should skip one fallback character by default, as the RTF spec requires, but it skips none, so stray '?' or ANSI substitutes leak into the extracted text. Separately, an exception during parsing is silently ignored and the method still reports success with partial text. A failed parse should report failure.

At the start of parsing, the state reset sets uc to 0. In RTF, \ucN sets how many fallback bytes follow each \uN escape, and when no \uc appears the default is 1. With 0, a document that relies on the default leaves its fallback characters in the output next to the real Unicode character. Setting the initial value to 1 matches the spec. An explicit \uc0 should still work as before, presumably through the existing control-word handling, though I want to check that path.

The outer try swallows every exception with an empty catch. Execution then falls through to the trailing \r\n trim and carries on as if parsing had worked. I'll set parseError to RtfParser.RTFParseError.Assertion and return false, like the other failure returns in this method. Tests should check that "\u233?" yields only é with no '?', that \uc0 emits nothing extra, and that a malformed input which throws now returns false with that error set.